When card payment details are assembled from an e-commerce sale, the authorization code overwrites everything gathered before it, so earlier card details are lost. Also, in the payment-processing loop, the validity date carried between contracts is not reset for each one, so one contract's dates can leak into the next.

In the block that builds cardInfo from the ECommerce data, the earlier checks set up card information, but the AsaAutorizacao check assigns "AUT: " plus the code straight to cardInfo. Any value set before it is discarded, and only the authorization survives, with whatever AsaTransacao appends after it. I want it to append, using "; AUT: " as a separator, so the earlier details are kept. If cardInfo is still empty at that point, the text starts with "; ", which is probably tolerable, but it needs a look at how it is initialised. A test should build a sale with card data and an authorization and check that both appear.

Further down, inside the try that starts with Sql.BeginTransaction(), dtAltValid is probably changed while the RECORRENTE branch walks lstReceb. The loop I am in can start a new contract with the value left by the previous one. I will assign dtAltValid = dtAltValInit right after the transaction begins so each pass starts from the initial value. A test with two consecutive contracts should show the second one's validity date does not depend on the first.